The Alviza policy-export import gets several things wrong. A policyholder name with three words, such as "Ali Veli Kaya", is split so the surname comes out wrong. Branch numbers are looked up by the wrong field, so known products like "Konut" end up with the fallback branch 19. An instalment-only row is attached to the first earlier policy with that number, even when several endorsements or renewals share it. I want these imports to give correct names, branches and instalment assignments. I also want an Alviza option in the example runner so a file can be tried from the command line.

Today the reader takes the first sheet and builds a PoliceSurrogate per row. It splits the policyholder name on spaces, uses ad[0] as the first name and ad[1] as the surname. For "Ali Veli Kaya" that gives "Ali" and "Veli" and loses "Kaya". The branch lookup compares Branslar.Brans.BransAdi against police.BransAdi. That value does not carry the product name from the sheet, so the match probably never hits for ordinary rows and everything gets branch 19. For a continuation row with an empty policy number, the code finds the earlier policy in the list by PoliceNo alone and takes the first match.

The fixes follow the data. For the name, two words keep the current split. With more than two words, I join the first two into the given name and take ad[2] as the surname. That matches how the insured name is handled, and it covers the common three-word case. Names of one word, or of four or more, still need a separate look. For the branch, I match BransAdi against police.UrunAdi, because the product name is what the table is keyed on. Unknown products still get 19 and keep their existing Brans. For instalments, I also match ZeyilNo and YenilemeNo against _ZeyilNo and _YenilemeNo, the values probably carried over from the last full row. That way an endorsement's instalment cannot land on the base policy. A policy skipped as already on file is still not in the list, so its instalment is dropped as before.

While here, I rename the unclear list nnt to havuzListesi, in this file and in the comments. That collection is probably declared in another partial file of tAlviza, so the declaration and every use there have to follow. The sibling partial file is getting the same treatment: nnu becomes seciliPolice, noc becomes cerezler, nny becomes oturumNo. I also import the BeltaVik namespace. The example runner gets an "alviza" case that builds tAlviza with the pool address, kontrol and the file path, and calls Transfer.

A test should write a small workbook with these rows:
- a three-word name, which should give "Ali Veli" / "Kaya" for both insured and policyholder;
- a "Konut" product that maps to branch 5 through a registered Brans, next to an unknown "Trafik" that falls back to 19;
- a following row with only an instalment date and amount, which should attach as a second instalment to the first policy;
- a policy already in kontrol, which should be skipped and counted in IsKayitli.

It should also check that both new policies reach the pool.